The memory-usage trace for continuous background processes only works when the started process is a DornenoBackgroundProcess, because the name is read through a downcast. Any other process implementation would fail at that point. Logging should work for every background process, whatever its concrete type.

Right now the memory trace builds its message by casting m_dcbps.StartedBackgroundProcess to DornenoBackgroundProcess and calling GetName() on the result. If StartedBackgroundProcess returns some other implementation, the cast throws InvalidCastException before anything is logged. That ties a diagnostic line to one concrete class. The property's declared type probably doesn't expose GetName, and that's why the cast was needed.

I'd rather not add a type check or an "as" cast with a fallback name at this call site. Instead, the abstraction StartedBackgroundProcess returns should offer GetName, so the call needs no cast at all. That change lives in other files: the interface or base type gets the method, and each implementation provides it. I still need to find any other places that cast for the same reason. A test should start a non-Dorneno process and check that the trace line still contains its name. The timestamp and the MB figures, which use integer division, stay as they are.